The singleton fields on our class-reference types use meaningless names such as `ms`, `mv`, `nx`, `ov`, `ny` and `Instance2`. Callers can't tell what they refer to, and every type names its singleton differently. These fields should all share one clear, predictable name, `Instance`, so callers and tests can reach each one the same way.

Today `TcxComponent.TcxComponentClass` keeps its one metaclass object in a public static field called `ms`. `TcxInterfacedPersistent.TcxInterfacedPersistentClass` keeps its one in `mv`. Each static constructor builds the instance once, the first time the type is used. These names say nothing about what the field holds. The related factories elsewhere (style, style sheet, repository, look-and-feel, storage error) use still other names, including `Instance2`. Some types, such as `TK_PreviewFactory`, already use `Instance`, so I'm adopting that name rather than inventing a new one.

Because these are public fields, renaming them is a breaking change. Every reference must move together: `FClassParent` assignments in derived factories, `GroupDescendentsWith` registrations, exception factories, and tests. The compiler will catch any reference I miss. I also need to check that code outside this project doesn't bind to the old names. This is only a rename, so initialization order and the `RunClassConstructor` calls stay as they are. A test should check that each `Instance` is non-null and that a derived factory's parent is the same object as its base type's `Instance`.